After clearing a workshop stage, the workshop ticket counter above the screens has to be on screen whenever the next play spends a ticket. That covers moving on to the next stage from the results and restarting from the results. Today the counter can end up hidden or parked off screen, so the player does not see a ticket being spent. The workshop tests should also fail if this breaks again.

The workshop flow test already checks the ticket bookkeeping. After a cleared stage and a move to the next one, it checks that the stage ID changed and that SaveManager.Instance.WorkshopTickets is 8. After a restart from the results it checks that the count is 7. It never looks at the ticket counter itself. That counter is screenInfoAboveUI.transformWorkshopTickets, and it slides between an anchored y of -17 when on screen and 20 when hidden. The likely cause is that the counter slides away on the results screen, and the next play spends a ticket while it is still hidden or sliding out, so it never comes back. I still need to check where the slide and the active state are driven before I touch that code.

For the test, I'll add a small helper that reads two things together: the anchored y and gameObject.activeSelf. Position alone could read -17 while the object is inactive, and activeSelf alone could be true while the counter sits at 20. I'll assert (-17, true) at two points. The first is right after the next-stage play, once the ticket count is 8. The second is after ButtonSkipVote, ButtonRestart and a two-second wait. The run already waits 2 seconds before the check, so the slide should be done by then. I'll compare exact floats, because the slide should settle exactly on -17.